When no signature image matches any signer, stamping the first page fails instead of simply leaving the signature strip off. Also, a failed attachment-to-PDF conversion returns a partially built result rather than signalling failure. Both cases should degrade cleanly so callers get predictable results.

Right now the stamping routine calls FillSignImage and goes straight into sizing the strip. The comment there already admits that FillSignImage returns null when no image matches a signer, and that nothing checks for it. With a null image the width and height arithmetic has nothing to work on, so the draw step probably throws. I'll return early from inside the graphics using block when signImage is null, which means no strip is drawn. The using block still disposes the graphics. Turning the null into a thrown error would be wrong, since a missing image is a legitimate case and not a fault. The comment needs rewording to match.

The attachment conversion catches the exception and logs it, but then falls through and returns outAttachment anyway, which may be half-filled. I'll return null from the catch. Callers still need a look to make sure they handle null. Tests should cover signers with no matching image (the page is left unstamped and nothing throws) and a conversion that throws (the result is null).